Two things go wrong around the main window and the login. First, closing the main window with Esci or the close box ends the application, but the exit it starts closes the same window again, and that second pass must not start the exit again. Second, when the program is started by a linked product with a username, password and municipality on the command line, the automatic login ignores the requested municipality and works against another database. Closing should end cleanly, and an automatic login should open the requested municipality.

In frmMain's closing handler, if Disconnetti is set the login form is made visible again; otherwise Application.Exit is called so that any close ends the program. Application.Exit closes every open form, including this one, so the handler probably runs a second time with CloseReason.ApplicationExitCall and calls Application.Exit from inside an exit that is already running. The narrowest fix that keeps the current behaviour is to turn the plain Else into a check that the close reason is not ApplicationExitCall. The logout path stays as it is. I prefer this to a guard flag on the form because the close reason already says exactly what caused the close.

In frmLogin, the automatic login fills the username and password and, when a municipality was passed, assigns it to cmbLicenzaComune.SelectedText. That property replaces the highlighted text in the combo's edit box. It does not select the named entry, so the selection probably stays on the first municipality and the credentials are checked against the wrong database. Assigning to Text instead lets the combo match the name to its item. The rest of that path still runs the same way as a button click.

For tests, I want a frmMain shown with its Load handler detached, closed, and then checked to be disposed. A second frmMain with Disconnetti set through reflection should, on close, make a hidden login visible. For the command line, I want two municipalities in the settings, the second with a copied database and a different password. The test then starts the executable with /U_, /P_ and /L_ for the second one and waits, up to a deadline, for DatabaseInfo to appear in that second database before killing the process.